When a map image is smaller than its picture box, or the box is not placed at the origin, plotting a GPS point draws nothing. The dot should appear at the right pixel whatever the box's position or the image-to-box size ratio.

Right now the constructor sets xBoxScaleRatio to map.Width / pictureBox.Bounds.Right and yBoxScaleRatio to map.Height / pictureBox.Bounds.Bottom. Both are integer divisions. Right and Bottom also include the box's offset, so they are not its size. A 270×135 map in a box at (90, 0) sized 360×180 gives 270/450 and 135/180, and both truncate to zero. ImageFromCardinal then calls FillEllipse with a zero width and height, so no dot is drawn. I'll compute the ratios from pictureBox.Width and Height in double precision and use the float overload of FillEllipse, so that fractional sizes like 0.75 still paint a pixel. Ratios that were exact whole numbers for a box at the origin should give the same boxes. While I'm in there, I'll wrap the SolidBrush in a using block, because each call currently leaks a brush.

The test should cover exactly that failing case: a small map in an offset box, plotted at latitude 45, longitude 90 in red. It should assert that the pixel at (201, 32) is red. That pixel sits just before the computed point, because the ellipse ends at the computed pixel rather than being centred on it. The existing assertions on larger maps should stay as they are.